The DLMS communication code is hard to read and maintain. HDLC responses are checked against bare numbers instead of the named frame types. A variable called hdlcLen actually holds the gateway header length. The block-transfer flag has a name that says the opposite of what it means. A doc comment has a typo ("copsem"). Several calls compute OBIS bytes and throw the result away, and one LINQ expression carries a pointless Take. I want this tidied so the code says what it does, with no change to how the meter exchange behaves on the wire.

This class handles HDLC link setup and teardown, wraps APDUs for the wrapper/gateway transport, and builds GET, SET and ACTION requests. After sending the SNRM-style request, it compares m_hdlc.FType to 6. On disconnect it accepts 6 or 5. Those numbers are the UA and DISC frame types. The RSHDLC_TYPE enum already names them as FDLMS_HDLC_TYPE_UA and FDLMS_HDLC_TYPE_DISC, so I compare against the enum cast to byte. Before relying on that, I need to confirm the enum's underlying values really are 6 and 5. If they aren't, this would quietly change which responses count as success.

In the local wrapper() function, hdlcLen is 0 without a gateway and 3 plus GatewayAddr.Length with one. The three covers the 0xE6 marker, the gateway ID byte and the address-length byte. It has nothing to do with HDLC. It is the size of the gateway prefix that is added to the length field in bytes 6 and 7, to the copy offset of the APDU, and is subtracted again on receive. I rename it gatewayLen everywhere it appears and keep every expression the same. The framing arithmetic and the odd-looking receive validation condition stay exactly as they are. This is a naming fix, not a behaviour fix.

In the block-transfer loop of the single GET, m_apduRX[3] is read into continousFlag, and the loop breaks when it equals 1. A value of 1 means "this is the last block", so the current name misleads anyone reading the loop. I rename it lastBlock and leave the comparison alone. I also correct "copsem" to "cosem" in the summary of the APDU exchange method.

Four places call RSCosemObject.GetOBISBytes(cosem.OBIS) as a bare statement and discard the result. In the list GET, the very next lines call it again and copy the six bytes into m_apduTX, so the bare call is pure duplication. For the single GET, SET and ACTION builders, I still want to check that each one calls GetOBISBytes later when it fills the request. That matters because a malformed OBIS would then still throw at the same point in the try block. I also want to check that GetOBISBytes has no side effects, which seems likely for a static conversion helper. If both hold, dropping the stray calls changes nothing except doing less work.

In the GET-with-list response parser, m_apduRX.Skip(len + 1).Take(m_apduRX.Length) can never take fewer elements than Skip leaves, because the remainder is always shorter than the whole array. Dropping Take gives the same sequence. System.Buffer.BlockCopy becomes plain Buffer.BlockCopy, which matches the rest of the file, since System is evidently already in scope for the other unqualified Buffer calls.

Since nothing is meant to change functionally, tests should pin down the existing behaviour. A UA reply to connect succeeds and any other frame type throws HDLC_ERROR_RESPONSED. On disconnect, both UA and DISC are accepted. With UseGateway on and off, the length field is len plus the gateway prefix and the APDU sits at offset 8 plus that prefix. A multi-block GET keeps appending until the byte at index 3 is 1, then stops. A GET with list parses several results into the right DataRegion slices. Captured frames from before and after the cleanup should match byte for byte.